In MenuController, the private field that holds the empty no-op delegate is named as if it belonged only to leftward movement. It also seeds MoveToRight, so the name misleads readers about what it is for. The field should be named for its real role. Behaviour must not change.

In the start-up method of MenuController, a private System.Action named _moveToLeft is set to an empty lambda. That same instance is then assigned as the starting value of both MoveToLeft and MoveToRight, and the real handlers are added with += afterwards. The comment there explains the point: an empty starting delegate keeps both public actions non-null when Update invokes them. The name _moveToLeft hides this. It looks like the private backing for MoveToLeft, and someone could "fix" MoveToRight to use its own delegate, or add left-only logic to it.

I'm renaming the field to _emptyMove so it reads as a shared placeholder. The three uses in that method need updating. The field is private, so nothing outside the class should reference it, though a quick search is worth doing. I'm keeping one shared instance rather than two separate empty lambdas because delegates are immutable and += creates new ones, so sharing has no side effects. Runtime behaviour stays the same, so no new test is needed beyond checking that the menu's left and right movement still work.